When a grid cell is still being edited and the user clicks the navigator's Save button with the mouse, the edit is not committed on Mono. Save should commit the edited cell first, running its validation (CellValidating) as it does on Windows. The UI tests also need a way to simulate such a mouse click.

The Aplikace test helpers can send keys to a control and type into a grid cell without leaving it. Nothing lets a test click a toolbar item the way a mouse does. Mono probably does not run ContainerControl.Validate, so the cell being edited stays uncommitted when Save is clicked from the navigator, because the navigator item never takes focus. The fix in MonoOpravy ends the edit on the active grid when a BindingNavigator item is clicked. To prove it, a test has to reach the ToolStrip's own mouse handling, not call PerformClick. PerformClick would skip the real path through ItemClicked that the user hits.

I add KlikniMysi, which uses reflection to invoke the non-public OnMouseMove, OnMouseDown and OnMouseUp of ToolStrip on the item's Owner. Each call gets a left-button MouseEventArgs at the centre of the item's Bounds, and the helper runs only on the UI thread. The tests should pin down three cases. A text edit and a combo choice get saved. A valid edit leaves the row ErrorText empty and the cell out of edit mode. An invalid number ("deset") stays in edit mode with "Zadejte celé číslo", and the database keeps the old value.